The hit-point code in Building and the animation loaders in Building and BigMapGraphNode use local names that say the opposite of what the values mean. In takeHitPoints and the Msg_TakeHitPoints handler, a flag named "destroyed" actually holds whether the building still had hit points. In loadAnimation, the three timing arguments are named as if they meant something else. A reader can easily misread the kill-message logic or pass animation arguments in the wrong order. The names should match what the values mean, with no change in behaviour.

In Building.takeHitPoints, the flag `wasDestroyed` is set to `this.hitPoints > 0`, which is true while the building is still standing. The handler for Msg_TakeHitPoints uses the same name, and its condition `wasDestroyed && this.hitPoints <= 0` reads like nonsense even though it is correct: it sends Msg_YouKillMe only when the building was alive before the hit and is dead after it. I'll rename the flag to `wasAlive` in both places. I won't flip the expression to `<= 0` to fit the old name, because that would invert the logic and add a negation in both call sites. After the rename, the comment about the killing blow and the guard that ignores hits on an already destroyed building both read naturally.

In loadAnimation, the locals `frame_rate`, `firstFrame` and `frames` hold 0.5f, 60 and -1. BigMapGraphNode passes its matching arguments as a timing scale, `FPS` and `playId`. So the second value is clearly an fps and the third is probably an action frame. I'll rename them to `speed`, `fps` and `actionFrame`, and rename `playId` to `actionFrame` in BigMapGraphNode so the two callers agree. The values and argument order stay the same. The parameter names in animSys.loadAnimation still need a look so all three sites line up. Since nothing functional changes, a test only needs to confirm that the killing blow still sends exactly one Msg_YouKillMe and that later hits send none.